The settings export form no longer builds: the export options object has replaced its boolean account-password switch with a setting that says how a password is exported. The "include password" checkbox should still work, and a checked box should export the password encrypted with the user's custom password.

The form fills the export options from its checkboxes. It still sets IncludeAccountPassword from check_settings_ExportIncludePassword, but the options type now exposes IncludePassword, typed as a PasswordExport choice. I map the checkbox onto that: checked gives PasswordExport.EncryptedByCustomPassword, unchecked gives PasswordExport.No. I pick the custom-password variant because it is probably what a user who ticks the box expects. Adding a new UI control for the other enum values is more than this fix needs. I leave IncludeOAuthRefreshToken tied to the same checkbox, since the comment says the refresh token should travel whenever the password does.

Other options that are still booleans stay as they are. I still need to confirm that the export path really asks for and uses a custom password when EncryptedByCustomPassword is set. A test should check that toggling the checkbox yields exactly No or EncryptedByCustomPassword, and that the refresh-token flag follows it.